When a simulation run stores only module rows for the heating boilers or heat pumps and no header row, the loaded result shows every total as zero. The new economic-feasibility calculation reads energy quantities from the stored result, so those zeros become wrong costs. The same applies to photovoltaics: with several systems stored one row each, only the first row is used, and the feed-in and self-consumption figures are missing or incomplete. A loaded result should carry correct totals for boilers, heat pumps and PV, derived from what was actually stored.

Today, when a result is loaded, the boiler and heat pump header is taken from Tab_ErgebnisHeizkessel and Tab_ErgebnisWaermepumpe. If no header row exists but module rows do, the code creates an empty ErgebnisHeizkesselModel or ErgebnisWaermepumpeModel so the modules have somewhere to attach. The comment says so plainly: the totals then stay 0. That used to be tolerable. Now the economic-feasibility calculation reads heat pump and heating rod electricity, boiler fuel and PV feed-in from the last stored result, so a zero header produces a bill that is far too low.

The cause is that the run writes only modules for these plant types. Making the run also write headers would not help results that are already stored. So I build the header from the modules when it is missing. When a stored header row exists, it still takes priority through the FirstOrDefault() ?? fallback. For boilers the header gets Waermeproduktion as the sum over all modules. It gets Stromverbrauch as the summed Verbrauch of only those modules whose Brennstoff counts as electricity according to SimulationSPK.IstStromkesselBrennstoff. For an electric boiler, its consumption is electricity, and no other boiler's consumption is. For heat pumps I sum heat, electricity and heating rod. The heating rod's electricity equals its heat, so that sum also serves as Stromverbrauch_Heizstab. I take Waermebedarf from e.Energiebedarf. For coverage I use SimulationRunner.DeckungProzent on heat plus rod against total demand, so it matches what the run itself would compute. Full-load hours are heat × 1000 divided by summed capacity, and 0 when capacity is 0, which avoids a division by zero.

PV is a different case. Tab_ErgebnisPhotovoltaik holds one row per system, but the model reads only the first. I query the table again for the result and sum Stromproduktion and Einspeisung, the latter going into Ueberschuss. Direct use is production minus feed-in minus Speicherladung_PV_MWh, floored at 0, and coverage is that value against Strombedarf_Gesamt. Columns can be missing in older schemas. Summe therefore returns 0 for a missing column. If Einspeisung is missing entirely, I leave the model as the row-by-row load filled it, because otherwise I would overwrite Stromproduktion with a sum and still have no feed-in. The helper is called only when e.Photovoltaik is not null.

Edge cases to check: an empty module list still yields null, as before. e.Energiebedarf must already be loaded before the heat pump header is built. I should still check that it is never null at that point, because bedarf.Waermebedarf_Gesamt is read without a guard. Brennstoff is passed through StilleDb.Zahl, so empty or non-numeric values probably end up as no fuel and do not count as electricity.

Beyond this file, the economic-feasibility calculation and its tests build on these totals. The test project creates exactly the case with module rows only: heat pump electricity 5 and heating rod 1, with electricity demand 12. Whether DeckungProzent returns percent with the clamping expected there still needs a look in SimulationRunner.

A test should pin down several things. A result with only heat pump modules has to give a header with the summed electricity and heating rod, the correct coverage and full-load hours of 0 when capacity is 0. With only boiler modules, only the electric boilers should count as electricity. Two PV rows should be summed, with direct use floored at 0. An existing header row must stay untouched.